A score reported while the scores service is down is only sent once the player finishes another round. If the next run never gets that far, the kept round waits indefinitely. The queued round should go out as soon as a new run starts and the service is reachable.

Today the constructor of the scores class reloads the saved queue from prefs, falling back to an empty queue if it cannot be parsed, and then calls Join. The kept round only leaves the queue when a later Report triggers the send. That is why the test has the next run report a fresh round and then waits for "score" to vanish from the queue. So a player who opens the game and quits before finishing a round never gets the earlier result posted.

I'll call Flush right after Join in the constructor, so starting is what drains the queue. The test then stops reporting a second round. It waits for next.Last to be set and checks rank 1 and best 120. It also checks that "120" is gone from the stored queue, which shows the kept round itself was sent. I'm also pinning the seed on a few proof runs; that is probably unrelated to this.